The update service's API now supports an "enable" desired action and a "rollBack" error behaviour, but the client can't handle either. A rollBack job fails conversion, and an enable request is silently treated as an install. Both should map through faithfully.

Today, converting ErrorBehaviourEnum handles only StopExecuting and ContinueExecuting and throws ArgumentOutOfRangeException for anything else, so a job carrying the new rollBack value would fail. ToInstallationState is worse: it checks only for Uninstall and lets every other value, null included, fall through to Install. An Enable request would therefore quietly install a package instead of enabling it. That is the bug I most want to avoid.

I'm adding Enable and RollBack to the API model enums, adding matching cases to the domain-to-API converters, and mapping both in this file. For the desired action I'm keeping the existing if-chain with an explicit Enable check and leaving null as Install, since callers probably rely on that default. I also need to update the doc comment. Tests should cover both directions for Enable and RollBack, null still mapping to Install, and the domain enums actually having these members.